Using the freeze item sometimes freezes the wrong enemies, or none, when the scene lists its enemies with inactive ones first. The debug pick can also ask for four different enemies when fewer are active. Freeze should hit only the active enemies that were picked.

Right now the indices in chosenList are drawn from the active list's range, but the freeze loop applies them to enemyList. Those indices only line up when the active enemies happen to come first in enemyList. If the scene lists inactive keepers ahead of them, the isActiveAndEnabled check rejects those picks, and fewer enemies freeze, possibly none. The fix is to index activeEnemyList in both the check and the ToggleFreeze call. I keep the active check because, as I understand it, the list is only rebuilt on a reset, so an enemy can have gone inactive since. OnClickDebug also asks GenerateDifferentNum for 4 distinct numbers. With fewer than four active enemies that request can't be met, so I cap it at activeEnemyList.Count.

The related test reverses enemyList so the inactive keepers come first, then picks the freeze item. It should confirm that freezing still targets active enemies. Menu_Manager's off-by-one loop bound gets fixed alongside this.